Each reservation bill line gets its description from a long inline chain of checks: the transaction's comments, then payment type, expense type, levy, and finally product name. Other places that show a transaction probably need the same wording. I want that rule defined once on the transaction so bills and any other display stay consistent.

When the bill builder adds a BillLine for each transaction lTran, it picks the Description with nested ternaries. It uses lTran.Comments if that is not empty. Otherwise it looks up SdlCache.GetPaymentTypeDescription when PaymentTypeID > 0, then GetExpenseTypeDescription when ExpenseTypeID > 0, then SdlCache.GetLevyName when LevyID > 0, and falls back to SdhProducts.GetProductName(ProductID). The rule sits inline, so any other caller that wants the same text has to copy it and may drift from it. I'll move it into a describe() method on the transaction type and call that here. I'm not adding a static helper in the bill code, because the rule depends only on the transaction's own fields.

The order of the checks must stay exactly the same. A test should pin it down: comments win over every ID, payment beats expense, expense beats levy, and the product name is used when all three IDs are 0 or below. Comments is compared to "" only, so a null Comments value counts as non-empty; I need to check how the current code handles null and keep that behaviour unchanged. The PaymentTypeID branch that follows this stays as it is.